Pressing M fires the explosive power-up even while the game is paused. The same happens with the nitro boost, jump and hijack power-ups. While paused, the power-up keys and buttons should do nothing. Today a paused player can trigger actions that change the run behind the pause menu.

In Update, the condition is `Input.GetKeyDown(KeyCode.M) || (GamePlatform.IsTV && ...) && !GameSceneManager.Paused`. In C#, && binds tighter than ||, so the paused check only attaches to the TV branch. A bare M press calls DoAction regardless of pause. The fix is to parenthesize the whole input disjunction, so that `!GameSceneManager.Paused` gates both the keyboard and the TV controller paths. An early return on Paused would also work. Parentheses keep the shape of the existing line and match how the sibling power-ups need fixing, so I prefer them.

PowerUpBoost has the identical line. PowerUpJump and PowerUpHijack have a variant where M stands alone and UpArrow, Action1 and Action3 are ANDed with IsTV and the pause check. There, too, M ignores pause. I'll wrap M together with the TV group in each and leave their per-platform semantics otherwise unchanged. A test should pause the run, press M, and assert that no action fires. After resuming, M should work again.